The texture-share presenter can't be built with the per-frame state it needs. Nothing hands it the timeline element, the LED snapshot, colour adjustment, channel and processing settings, platform, pacing factor, sample timeout, opacity level, source rectangle with flips, and the sample, colour and preview buffers. Sampling a shared texture onto the LED strips for a frame therefore can't be set up, and it should be.

TextureSharePresenter is a sealed ExtensionBase with instance state for one frame's sampling: timelineItem, snapshot, colorAdjustment, channelName, processingMode, platform, pacingFactor, sampleTimeout, level, sourceRegion, the two flip flags, and the samplePoints, sampledColors and previewBuffer arrays. No constructor assigns them, so a caller has no way to hand in the data the sampling reads. I'm adding one public constructor that takes every value and stores it as-is. I'm not having the presenter look anything up or allocate its own buffers. The caller already owns the element's buffers, and allocating per frame would cost more. Letting the caller pass them keeps the presenter a thin per-frame object.

The static fields below stay shared per channel, so per-frame presenters still see one common frame baseline. I copy no arrays and validate nothing, because buffer sizes are the caller's job. I still need to check that every call site passes arguments in this order, since two are same-typed bools. A test should build a presenter and confirm it samples the given region, respects the flips and writes into the buffers it was handed.